Players who skip a rewarded video in the shop still get the premium coin; they should only be paid for watching it through. The daily video-watch check should also compare proper calendar dates, because right now its date key leaves out the year.

In the shop, `UnityAdsVideoCompleted` receives a `skipped` flag, logs it, and then always calls `Invoke("addPremiumCoin", 0.4f)`. So a skipped video pays out exactly like a finished one. I will grant the coin only when `skipped` is false. I am gating the call here, not inside `addPremiumCoin`, because only this callback knows whether the video was skipped. A skipped view should then give nothing and no message. Whether any watch counter should still go up for a skipped view depends on where `VideoWatched` is incremented, which probably happens inside `addPremiumCoin`. That still needs a look.

The daily-limit branch builds `today` with the format "MM-dd-YY". Uppercase Y is not a year specifier in .NET custom formats, so the year never appears in the key. That means the same month and day in different years would match as the same day. I will switch the format to "MM-dd-yy". Wherever `VideoWatchedDay` is written must use that same format, or the `watched.Equals(today)` check will never match. A test should pin down two things: that a skipped completion adds no coin, and that the stored day string and `today` agree for the same date.